The audio player cannot reliably open a talk. The command it builds to open the file runs the file name straight into the keyword that follows, with no space and no quotes, so MCI gets a malformed request. Paths containing spaces, which are common under user and temp folders, cannot open at all. The wanted result is that any existing MP3 opens, plays, pauses, resumes, seeks, stops and takes volume, balance, bass and treble settings. A missing file should still fail cleanly. The player is the core of the application, so a talk that cannot open cannot be heard.

In htnPlayer's open routine, the command is made by concatenating sQueryInfo, sFileOpen, the file name and then "alias MP3" directly, or "type MPEGVideo alias MP3" on the fallback attempt. There is no separator after the file name, so the alias keyword is glued onto the path. Nothing quotes the path either, so MCI would split a name like one under an "AUDIO TESTS" folder at the space. Every other operation sends text against the alias MP3, so when the open goes wrong nothing else can work. The class refers to sQueryInfo, sFileOpen and the other command fragments, and I want all of them in one place at the top of htnPlayer with exact text, so the open, play, status and setaudio commands are easy to check against each other.

The fix is to let sFileOpen end with an opening quote after "open". Each open call then closes the quote and adds a space before the alias or type clause. I keep both the plain open and the MPEGVideo retry, and change only how the name is wrapped in each. One catch is sPlayFrom, which is "play MP3 from 0". Sent on its own it plays from the start. If a position is appended to it, the number only gains a leading zero and still reads as the same value. I'm writing that down beside the constant so nobody "fixes" it later. Times are in milliseconds throughout.

A test should create a short silent MP3 in a folder whose name contains a space. It should check that opening a missing file returns False, that the real file opens and plays, and that the reported length and position fall in sensible ranges. Position should hold still while paused. Seeking, stopping, and setting left and right volume through SetVolume and SetBalance should be confirmed by querying the device directly.